Screens decide between light and dark artwork by comparing the current theme against a handful of differently named theme values, so they no longer agree with each other. The spinner and the other themed controls should all check the app's theme one single, consistent way. Then light and dark styling is picked reliably everywhere.

Right now `AirWareSpinner` picks its background by comparing `Globals.Theme` to `ThemeOption.LIGHT_THEME`. With the control enabled, a match gives `spinner_background` and anything else gives `spinner_background_dark`. With it disabled, the choice is between the disabled and disabled-dark drawables. Other controls test the same property against `ThemeType.Light`, `AirWareTheme.Light`, `Theme.Light`, `Constants.CURRENT_THEME.LIGHT_THEME`, and even `ThemeOptions.Normal`. These comparisons probably can't all be checking the type `Globals.Theme` really has. I want every site to compare against `AppTheme.Light`. For the spinner, that means importing `AirWare.UI.Views.Dialogs`, where that type appears to live.

I'd rather fix the call sites than keep several enums and convert between them, or alias each one locally. A single type keeps the light/dark decision in one vocabulary. The one case needing care is `ThemeOptions.Normal`, which I treat as the light theme. Other files with stale theme comparisons and unused usings still need a look. A test should pin down that the light theme yields the plain spinner drawables, enabled and disabled, and any other theme yields the dark variants.